The audit history form no longer compiles against the current shared libraries. Its references to the audit column enum, the search template enum, the record-type options of the table-name and user picker controls, and the error manager use names that no longer match what those libraries expose. Until these references are brought in line, the form cannot be built. The history grid, template renaming, the table and user pickers, and error reporting should all keep working exactly as before. Column widths, DML-type cell styling and template renames must still reach the right columns.

The form sizes its grid columns with SetColumnWidthIfExists, keyed on MasterAuditTableEnum member names turned into strings. It styles cells in a formatting handler by comparing the column name against "DmlTypeTrans" and the enum's string. It renames a search template through search.updateColumn using searchTemplateEnum.NAME. Errors from the background worker and from the load path go to ExceptionManager.ErrorManager.writeError. In the designer code, the two UCTableName pickers are set to RecordType.Table and RecordType.User. Each of these refers to a member or type whose current name is different, so the form fails to build.

The fix is to follow the names as they are now: name and dmlTypeTrans on MasterAuditTableEnum, name on searchTemplateEnum, TableName and Users on UCTableName.RecordType. I also qualify the error manager fully as BELNOREL.ExceptionManager.ErrorManager. The bare ExceptionManager probably resolves to the wrong place, or to more than one place, given this form's usings. I could add an alias or change a using, but that would affect every other reference in the file. Qualifying the two call sites is narrow and leaves no doubt about which one is meant. I won't add string literals in place of the enum members. The enum is what ties this form to the audit data and to the template table, and that tie should stay.

The important subtlety is that these enums are used through ToString(), so their casing ends up in column names and in the column passed to updateColumn. name and dmlTypeTrans now produce strings that start with a lowercase letter. Whether those strings still match the grid column names depends on how the audit data names its columns, and on whether SetColumnWidthIfExists and the column lookup ignore case. That still needs a look. The formatting handler still checks the literal "DmlTypeTrans" alongside the enum value, so it matches either casing. The width setup also repeats some columns with literal strings, such as "PersianChangeDate" and "SourceTable", as a fallback. For the template rename, searchTemplateEnum.name has to equal the actual column in the template table, or the update will miss.

The enum in WelsaNex.ValueObject, probably MasterAuditTableEnum judging by its Difference member, gains AuditID, MinisterioID, ChangedFields, HasError and other members, described as audit columns the history grid hides. This form does not use them yet. Hiding logic elsewhere may rely on them, so other users of that enum should be checked for the same renames.

A test should show four things. The form builds and opens. The name and DML-type columns get their widths of 120 and 90, and DML-type cells still get their special styling. Renaming a template persists the new name and updates the in-memory item. The two pickers list tables and users respectively. Forcing an error in the worker should still reach the error manager.